When a file restore fails partway, for example on a dropped connection or a write error, `restorefile` logs the exception but leaves the partially written backup file open and the TCP connection to the remote host unclosed. A failed transfer should still release the file handle and the connection. Otherwise the file stays locked and sockets leak across repeated restores.

Right now `restorefile` creates the `TcpClient` inside the try block and declares `fs` and `w` halfway down it. The only handler is a catch that writes the message through `DbHelper.write_log`. Any exception after the file is opened or the socket connects leaves those objects unreleased, because none of them can be reached outside the try. The comment about CreateNew throwing into the outer catch shows this path is expected to happen, so the leak is real and not theoretical.

I'll move all three declarations above the try, with the writer and stream set to null, and add a finally that closes the writer, then the stream, then the client. Null checks cover failures that happen before the file is opened, such as a failed connect. Closing twice on the success path is harmless if the body already closes them, which I still need to check. I'm using a finally instead of nested using blocks so the existing control flow and logging stay as they are. A test should force a failure mid-transfer and confirm that the target file can be deleted or reopened afterwards.